Today every caller of RYSpineAnimationModel.AddAnimation has to pass a loop-complete callback, even when it only wants to queue a clip and needs no notice of its end. Callers want to leave the callback out, as they already can with the optional start callback.

AddAnimation takes inAnimName and then inOnAnimLoopComplete as a required parameter. After that come defaults for inLoop, inTimeScale, setUpPose and inOnAnimLoopStart. So a caller that only wants to queue a clip has to write null explicitly for the complete callback. The documented behaviour already covers the no-callback case in part: when the component exists but no data asset is set, nothing happens and no callback runs. Treating the callback as optional fits that.

The smallest fix is a default of null on inOnAnimLoopComplete. It keeps the parameter order, so every existing positional call still binds the same way. An overload would add a second entry point and risk ambiguity with the trailing optional arguments. Subclasses such as the cell model and related edits to other signatures follow the same pattern.

The edge case to check is that every path in the body guards the callback before invoking it. The failure path calls it with false, and the loop-complete path may call it too. An unguarded invoke would now throw for callers that omit it. A test should queue an animation with no callback, both for an unavailable name and for a completing loop, and expect no exception.